Every test suite carries its own private copy of the "start a player past the tutorial and bring them to the main menu" helper, and the copies have drifted apart. The gallery tests tap the daily reward's Claim button exactly once, while others keep claiming while the rewards scene is still up. The data folders are also named and formed differently. The gallery suite should start its player the same way as the other suites, through one shared start. That way a fix to how a test player starts reaches every suite, and no suite quietly behaves differently.

Today the gallery tests open every case with their own `StartAtMainMenu`. It resets the engine and points `Application.persistentDataPath` at a new temp folder named "gallery-" plus a GUID, with no trailing slash. It marks the tutorial done in `PlayerPrefs`, starts the program and waits 5. Then it taps "Button Claim" once, waits 3 and asserts the active scene is "MainMenu". The misc, map and shop suites each have a near copy of this. The misc and map copies already loop the claim up to 5 times while the scene is still "DailyRewards", and the map copy appends "/" to the folder. So the single tap in the gallery and shop copies is the odd one out.

The real problem is duplication, not any one bug. Every fix to the start sequence has to be repeated in four places, and the gallery suite has already missed one: the looping claim. If the rewards scene ever needs a second claim, or does not appear at all, the gallery tests would likely break or misbehave while the others pass. I'd rather the start sequence live in one shared helper that follows what the README's start command does, and have all suites call it.

The shared start resets the engine and builds a "game-" folder with a trailing "/" unless the caller gives one. It sets the tutorial flag, starts the program and runs an optional callback before the first frames. That callback is what the map tests need to register empty "Fight" and "Rewards" scenes. It then waits 5 and, unless told not to, runs the bounded claim loop and asserts "MainMenu". It returns the folder, which is what the shop tests need for their restart cases. I could have just copied the loop into the gallery helper, but that keeps four copies alive and fixes only the symptom. With the shared version in place, every gallery test calls it directly, and the private helper and its `System.IO` import go.

The edge cases I care about in the gallery suite come from the behaviour changes. The folder now ends in "/" and has a different prefix. Anything in the game that joins paths onto `persistentDataPath` by string concatenation might now see a doubled separator, so that still needs a look, though the map suite already ran with a trailing slash. The claim loop is bounded at 5 and ends with the same "MainMenu" assertion, so a start that never reaches the menu still fails loudly rather than hanging. Tests that change data right after starting, such as `Data().AddLevel()`, adding objects or adding fragments, still run after the menu is reached, so their order is unchanged.

The same move has to happen in the other suites. Misc drops its copy. Map keeps a thin wrapper that passes the scene registrations as the callback. Shop drops `StartFresh` and its private `Paid`, and the store pay switch moves to the shared helper too. The shared helper also gains a way to read the Spine animation on track 0, which a misc test uses. The shop call sites probably need a once-over where they used the returned folder.

For testing, the existing gallery cases are the check. Each must still reach the main menu through the shared start and then pass unchanged: the owned-first grid order, level-up, ability improvement, evolving, the arrows, the tabs, the object and fragment searches, back navigation, unlocking and the search queries. The assertion on "MainMenu" inside the shared start pins down that the claim loop left the rewards scene behind.